When the home screen is reopened on data already stored on the device and no new word data arrives, the loading spinner never goes away. The current day is already showing, so the spinner should disappear as soon as that day appears.

Right now the view makes _progressBar visible in setup, and the comment there says it stays visible until the first WordDataUpdated arrives. On a relaunch with stored data there is probably no data update, yet MainScreenOnCurrentDateChanged still fires, shows the current date and completes the StartupTracker. Nothing on that path hides the spinner, so it hangs over a screen that is ready. The fix is to hide the spinner in MainScreenOnCurrentDateChanged as well, since the date handler already marks startup as complete. I also want to update the setup comment so it names both triggers. Hiding the spinner twice, once from each event, is harmless because both just set it to Gone.

For the test, I take the swipe scenario and add a restart step first. After a sync, I go back, relaunch on the same data directory and assert that rootProgressBar is no longer found. Then the swipe checks run as before, to show that date navigation still works after a relaunch.